The AI panel's create-workspace flow has drifted from the pieces around it and should be brought back in line. Today it passes the onboarding agent kind into the workspace defaults, reserves a terminal slot before launching and cancels that reservation on every exit path, and treats a speculative worktree as live only while it is "Starting". The wanted flow loads defaults from settings alone, launches without a held slot, finishes an adopted speculative launch in one place, and recognises a still-pending speculation correctly. Otherwise speculative launches are mishandled and the panel no longer fits its collaborators.

Right now the create path in the panel threads `onboarding?.AgentKind` into both `WorkspaceDefaultsLoader.LoadAsync` and `LoadWithoutRepositoryAsync`. The folder flow and the standalone flow call the same loader, and they are moving to the settings-only form that takes just `_scopeFactory`, and `LoadForFolderAsync(_scopeFactory, CancellationToken.None)`. Keeping the agent-kind argument here would leave this path out of step with them. So I drop the argument from both branches, and the defaults come only from stored settings.

The bigger knot is the slot reservation. The method currently holds a `reservedSlot`, passes it to the terminal launch as `reservedSlot: reservedSlot`, and must call `CancelDoomedSpeculativeReservation` on three separate exits: after a successful adoption, after the normal launch registers its tab, and in the catch with the failure. That bookkeeping is fragile, because any new exit that forgets the call leaks a slot. `ReserveSlot` is also going away on the panel, so the launch no longer takes a reserved slot at all. All three cancel calls go, and the launch is made with the command, cloud session, profile id and initial prompt only. The comment near adoption about being "called with no exception" becomes stale and probably needs a look.

For adoption, `TryAdoptSpeculationAsync(speculation, effectiveRepositoryId, choices, sourceIssue)` is replaced by `FinishSpeculativeLaunchAsync(speculation, choices, sourceIssue, effectiveRepositoryId)`. Note the argument order change. I prefer one method that both adopts the speculative worktree and finishes the launch, rather than a try-adopt followed by caller-side cleanup. The null-means-fall-through contract stays the same: if adoption fails after `SpeculationMismatchReason` passed, the caller still computes a fresh reason and falls back to a normal launch.

The speculation completion handler checks `SpeculationStatus.Starting` to decide whether a failure may be recorded and whether a finished worktree may be registered. The handle's live state is named `Pending`, so both comparisons must use `Pending`. That way a teardown that already set `Discarded` is neither overwritten by `Failed` nor followed by a recreated tab. The comments there still say "Starting", and I should revisit them so they match the state name. Separately, `DetachFolderPreparation` is called with `awaitTailOwnership: true` in the launch prelude. That detach takes no such option, so the call becomes a plain `DetachFolderPreparation()`. The order stays as before: detach first, then set `IsLaunching` and raise `WorkspaceLaunchStarted`.

Tests should pin down a few things. Defaults load without any onboarding agent kind, with and without a repository. A matching speculation is adopted and its result returned directly, and a failed adoption falls through to a fresh launch. A completion arriving after teardown marked the handle `Discarded` leaves the status alone and registers nothing. A failure on a still-`Pending` handle flips it to `Failed`. A launch exception still reaches `onboarding.OnCreateFailed` and shows the toast.